The masked-ball slots sub-view has explicit numeric casts that add nothing: one on the spin cost passed to the credit spend call, and others around the reel-placement arithmetic. They clutter the code and suggest type conversions that do not really happen. The casts should go, and the spend and reel-placement behaviour should stay exactly the same.

In the spend path, `cost` is cast to `decimal` before it goes to `PlayerProgressManager.GetInstance().SpendCredits`, next to `atMinReducableBet` and the bet-reduction delegate. `cost` is probably already a `decimal`, or a type that converts to it implicitly, so the cast does nothing. I still need to confirm the declared type of `cost`. If it were a `double` or `float`, dropping the cast would not compile, so the build itself will catch that case.

In reel creation, each reel's local position is built from `xOffset + (float)(reelIndex * reelSpacing)` and `(float)yOffset`. `Vector3` takes floats, and an int product or int/float offset converts implicitly. The multiplication happens before any conversion either way, so the resulting value is the same. I'll check that `yOffset` and `reelSpacing` are not `double`. A compile plus a visual check that reels still sit at the same positions, and that a short-balance spin still offers the bet reduction, are enough to verify this.